The applicant screen uses the wrong placeholder ID type when it uploads the small photo and when it fetches applicant information, so the server cannot tell which record is meant. The missing-photo case also sets an unclear status. The applicant calls should identify the applicant properly, and a missing photo should read as missing, consistent with the spouse and child screens.

At present this activity passes TypeOfID.None both to SaveSmallPhoto, together with LoginModel.UniqueNum, and as the typeOfID query parameter of the GetApplicantInformation call. "None" tells the server nothing about which entity the unique number belongs to. I'm switching both calls to TypeOfID.ApplicantUnique, which matches what is being sent. When no photo exists, the code sets PictureStatus.NotDefined before calling FormValidation.ShowImageMissing. Missing is the accurate status there. The same kind of fix is going into the spouse activity (SpouseUnique, Missing) and the child fragments (ChildID, Missing), so the enum usage stays uniform. The shared enums probably gain or rename these members elsewhere in the same change.

I'm keeping the existing call shapes and only correcting the arguments. I also need to check that the server endpoints expect the integer value of ApplicantUnique. A test should confirm that the applicant photo upload and the info request send the applicant ID type, and that a record with no photo ends up with status Missing and shows the missing mark.